Outputs sent to a device from several threads at once are not handled reliably. The shared output queue can be corrupted. An output queued just as the background sender is finishing can sit unsent until something else is queued. Once a network write fails, every later output to that device also fails, because the dead connection keeps being reused and is never reopened. Outputs should be safe to queue from any thread, none should be left stranded, and a network device should recover on its own after a dropped connection. Separately, a registry key opened to read the install data path is never closed.

Output appends to OutputList and starts a worker thread only when QueueThread is null. ProcessQueue sends the head item, removes it with RemoveAt(0) whether or not the send worked, sleeps, and probably loops while items remain. At the end it sets QueueThread to null. Nothing guards the list, so an Add from a caller can run at the same time as the worker's RemoveAt, and List is not built for that. There is also a lost-wakeup window. The worker can decide the queue is empty. A caller then adds an item, still sees QueueThread set, and starts nothing. The worker then clears QueueThread and exits, and the new item waits for the next Output call.

I'll lock OutputList around the add-and-check in Output and around the RemoveAt in the worker. The exit also goes under that lock: clear QueueThread, and if the list is not empty, start a fresh thread. Doing the check inside the same lock as Output's check closes the window. Either the caller sees null and starts a thread, or the worker sees the item and starts one. So there is still at most one thread per device. The worker's read of OutputList[0] stays outside the lock. Only the worker ever removes items, so the head can't vanish under it. I'll still look over the loop condition to be sure it doesn't rely on anything else being stable.

For the TCP device, the write's bare catch swallows the failure and leaves _client set, so OpenDevice keeps reporting the connection as open. On failure I'll close _client and null it so the next output reconnects. I need to check that OpenDevice rebuilds _StreamWriter when it reconnects. The registry key gets closed once InstallDataPath is read. Tests should cover three things. Many threads queuing at once should each have their output sent exactly once. An output queued as the worker winds down should still be sent. A write that fails once should be followed by a reconnect on the next output.